When an attack ends, AttackLimiter withdraws the attacker's estimate from its target's total but keeps the attacker mapped to that target. The mapping should be cleared when the attack ends, so a finished attacker no longer counts as attached to its old target.

Right now ReportEndAttack looks up the attacker's target in m_attackerTargets. If the target is not dead, it subtracts a freshly recomputed estimate from that target's total. The entry itself is never removed, and the doc comment says so on purpose: "The attacker stays mapped to its target." So every attacker that has ever ended an attack still has an entry. Anything that later reads the map probably sees a stale target, and the dictionary grows over time. I want to remove the entry as part of ending the attack. That will probably also make a repeated ReportEndAttack for the same attacker stop at the missing-entry early return instead of subtracting a second time, though the exact guard still needs a look.

Where I remove it matters. It has to come right after reading the target and before the IsDead check. Otherwise the dead-target early return would skip the removal and leave stale entries behind for exactly the attackers whose targets died. The lookup result is already in a local, so removing the entry right after that is harmless. The Hitfix hook branch at the top runs before all this, and I'm leaving it alone.

I'll update the summary so it says the attacker is no longer mapped afterwards. Tests should check three things. After the end call, the entry is gone for both a living and a dead target. A second end call leaves the total unchanged. Starting a new attack afterwards maps the attacker again.